The captcha control builds its image URL with width and height values taken from the text form of stored size fields, cutting off the last two characters on the assumption that the text always ends in "px". When the size is not written that way, the generated image gets the wrong dimensions or the page fails while the URL is built. Separately, the base pre-render step only runs on the first page load, so on postbacks the control's base pre-render work is skipped. The image URL should carry plain numeric width and height, and pre-render should behave the same on every request.

Right now the control builds the Captcha.axd image URL in two places: once in the earlier rendering path and once inside OnPreRender. Both take m_width and m_height, call ToString(), and Remove the final two characters to get the w and h query values. That only gives a clean number when the string ends in exactly two unit characters, such as "150px". The same expression is repeated across the StrikeThrough and UseAudioFiles branches, so there are eight copies of it in total.

The trimming is fragile. If the text is shorter than two characters, for example an empty size, Remove is called with a negative start index and throws. If the unit suffix is one character, such as a percent sign, a real digit is cut off and the handler gets a wrong size. There is a second concern too: m_width and m_height are separate stored fields, probably filled from Width and Height at some point. If a page changes Width or Height after they are captured, the URL can still carry the old values. Reading this.Width and this.Height at the moment the URL is built removes both issues.

I will take the numeric part of each Unit directly with Width.Value and Height.Value and cast it to int, because the handler expects a whole-pixel number in the query string. I prefer this to better string handling on m_width, such as stripping a known suffix or parsing the text. The Unit already holds the number, so any string parsing would just repeat work that is already done and still depend on how the text is formatted. The other parts of the URL stay the same: the encrypted code, sr, fc, bc, and, when audio is on, af and afp.

There are some edge cases I accept. The int cast truncates fractional values, so 150.7 becomes 150. An unset Unit has a Value of 0, so w=0 or h=0 is sent instead of an exception being thrown. How the handler deals with a zero size still needs a look. A percentage width now passes its number through as if it were pixels. That is still wrong in a sense, but it is no worse than before and it no longer loses digits. I am not adding unit conversion in this change.

Separately, OnPreRender currently calls base.OnPreRender(e) only inside the !Page.IsPostBack block. As a result, on every postback the base class's pre-render work is skipped, and that work can include script or style registration that a WebControl-derived control relies on. I will move the call out of the block so it runs right after RegisterResources() on every request. The first-load logic, SetInitProperties and the audio setup, stays inside the IsPostBack check. Whether m_width and m_height are still used anywhere else needs a check. If they are now unused, they could be removed later, but I am leaving them alone here.

Tests should cover several cases. With Width and Height set in pixels, the generated ImageUrl should contain the exact integers for w and h, in all four StrikeThrough/UseAudioFiles combinations. With Width or Height left unset, the URL should be built without throwing. If Width is changed after init, the URL should show the new value. On a postback, base pre-render behavior should still happen, for example any resources the base class registers should be present.